Queued service mails go out wrong. The attachment subfolder is resolved to a path next to the container folder instead of inside it, so attachments are not found. A mail queued with low priority is sent with some other priority. Both should match what was saved.

When a queued mail is sent, the code builds servicemail_container_subfolder by appending ServiceMailContainer.ContainerAttachment() straight onto servicemail_container_folder. That folder ends in "SMC" plus the hash and has no trailing separator. The result is a sibling name such as "SMC<hash>Attach…" rather than a folder inside it, so the zipped attachments the sender looks for are probably never found. I'll insert a "\\" between the two parts. This keeps the file's existing backslash convention. Path.Combine would be cleaner, but I'd rather not change how the rest of the container paths are built here.

Priority is copied with a plain numeric cast from serviceMail.Priority to MailPriority. MailPriority runs Normal, Low, High. ServiceMailPriority probably numbers its members differently, so Low can land on a different member. Parsing by the member name fixes the mapping, though it throws if a ServiceMailPriority name has no MailPriority counterpart, and that still needs a look. A test should queue a Low-priority mail with an attachment, then check the received message's priority headers and that the zipped attachment part is present.